Two problems in the chat panel. First, when the assistant's reply fails, the user's message stays in the conversation history with no answer after it. The next message then puts two user turns in a row, and the providers reject that because they expect user and assistant turns to alternate, so the chat stays broken until it is reset. Second, attachment notices are unreliable. When several images in one drop are refused, only one refusal is reported. A notice from an earlier attempt stays visible after a later attach succeeds, or gets glued onto new notices. Both should behave as a user expects.

Right now, sending a message and submitting an investigation handoff both append a user `ChatMessage` directly to `_history` before calling `RunTurnAsync`. If the turn fails and no assistant reply is recorded, `_history` ends on a user turn. The next send appends another one. Providers that need strict user/assistant alternation then refuse the request, and every later attempt fails the same way. I want one place that both entry points go through. If the last history entry has `ChatMessage.UserRole`, it drops that entry before appending the new turn.

I could merge the stranded turn with the new one instead of replacing it. But the new message is probably a retry or rephrase of the one that failed, and merging would likely send the same question twice. Replacing keeps the history minimal and valid. The visible transcript in `Messages` is not touched, so the user still sees what they typed. The trade-off is that the model no longer sees the unanswered text, and for a handoff that includes the composed context. I accept that. The check only looks at the final entry, so it stays cheap, and normal alternation is unaffected.

The attachment notices have a separate cause. `TryAddImage` writes `AttachmentNotice` itself when it catches an `LlmAttachmentException`. In the file-drop loop, each refused image overwrites the previous refusal, so only the last one survives. After the loop the code treats whatever is in `AttachmentNotice` as an "earlier" notice and prepends it to the collected list. That value might be this batch's last image refusal, or a stale message from a previous paste or drop. And when the batch produces no notices, the property is left alone, so an old warning stays on screen after a clean attach.

I'll change `TryAddImage` to return the refusal text, or null once the image is queued, and stop it touching the property. The drop loop adds any returned refusal to its own `notices` list, alongside the text-file and other refusals it already collects. Then it sets `AttachmentNotice` once: the joined notices, or null when there are none. The paste path assigns the return value straight to `AttachmentNotice` and derives `ImageAttached` or `ImageRefused` from whether it is null. A successful paste now clears a stale notice too. The unsupported-format branch of the paste switch already sets its own message, so it stays as is. `TryAddImage` is private, so changing its return type only affects callers in this class. Both call sites need updating, and I should check that nothing else in the class relied on the old bool.

One edge case needs care. Clearing on a clean drop means a notice a user has not read yet disappears once they attach something else. I think that is correct, because the notice describes the latest attempt. Another is a drop that mixes refused images with refused text files. All refusals should now appear together, in the order the files were processed.

Tests should cover the following. After a send whose turn fails, a second send leaves `_history` ending in exactly one user turn, carrying the new text, and the same holds for the handoff path. A successful exchange still alternates normally. On the attachment side: dropping two images that both fail preparation reports both names. A clean drop after a refused one sets `AttachmentNotice` to null. A successful paste clears a prior notice and returns `ImageAttached`, and a refused paste returns `ImageRefused` with only its own message.